Removing a collected item from the level's saved item list fails to match some entries. The id comparison goes through a cast to CollectionItem, so ids that are equal as raw values can still be treated as different. Matching should compare ids directly, so collected items are reliably found and removed.

The lookup searches GetLevelInfo(Level).items for an entry whose id, level, position and scale match coord. Position and scale must be within 0.1 of each other, and rotation is ignored. The id check casts both sides to CollectionItem before comparing. If CollectionItem is a class or has its own equality, that cast probably compares by reference or converts lossily, not by value. Then a matching saved entry gets no match, result stays null, and nothing is removed.

I'll compare ic.id and coord.id directly, using the id field's own equality. The cast adds nothing, since both sides already share a type. I'm not adding any tolerance or normalisation to the id check. What the id type is, and whether any other code compares ids through the same cast, still needs a look. A test should load a saved item, build a coord with the same id, level, position and scale, and assert that the item leaves the list. A second coord with a different id should leave the list unchanged.